Saving lot detail lines has no automated test. When a document's lot ledger lines are saved again, the save must store the new lines for the lot and drop the lines that same document wrote earlier. If it does not, stale rows stay behind and the lot's quantities are overstated. I want a test that runs the lot detail save through the normal program entry point and checks what is left in the lot detail table afterwards. Future changes to the save would then be caught if they break this.

The existing tests here only cover small pieces, such as deserializing a LotNumberAttributeDTO from JSON and checking its prefix, last number, suffix and length. Nothing exercises LotDetailSave on LotBLL against the database. That save is where a document's lot ledger lines are persisted, and its key promise is replacement: a document's earlier lines for the lot go away and only the new ones remain. I want that pinned down by reading the table after the call, not by trusting the return value alone.

The test needs a lot (1134 for item 1131) and one pre-existing TLOTDETAIL row for the same business transaction type, object header type, header id 71 and object type, with quantity 99. It then saves one JSON line for object 711 with quantity and good quantity of 40, and `IsPlannedQuantityToBeZeroInLotDetail` set to 1. I call it through Program.Run with "1" as the second argument. What that argument means is unclear, so I should confirm it in LotDetailSave before relying on it.

The assertion is that exactly one row remains for lot 1134, with object 711, quantity 40, good quantity 40 and planned quantity 40. That proves the 99 row was replaced and not kept next to the new one. The planned value of 40 with the zero flag set to 1 is what I expect the current code to store. I need to check how the save reads that flag so the expectation matches real behaviour. The test deletes the lot's detail rows first but inserts the TLOT row without removing it. I should check whether the test database is reset between runs, or a rerun may collide on the lot id. I use fixed ids in the 1130s to keep the data apart from other tests.